When the sludge worm boss dies, the objects meant to appear on its death never show up. Its update keeps forcing the first death item hidden every frame, so the death visuals are missing. Every death item should stay hidden while the worm lives and appear once it dies.

Right now SludgeWormBehavior's update starts DeathRoutine when the worm dies. Then, outside that check, it unconditionally calls SetActive(false) on itemsToActivateOnDeath[0] on every frame. So even after death, the first item is switched off again each frame. Any other entries in the array are never touched there at all. The intent is plainly "hidden while alive, shown when dead". The simplest faithful fix is to derive each item's active state from the current health, using health <= 0, and to loop over the whole array rather than only index zero. I prefer this to a one-off activation inside DeathRoutine because the per-frame assignment keeps the state consistent with health. It also needs no extra bookkeeping. An empty array simply does nothing.

In the boss test, I want two checks. While the worm is still at 50 health after a frame has run, the first death item should be inactive. After the killing swing, in the same frame the death animation state is confirmed, it should be active.